Several business-layer save methods each repeat the same inline logic for choosing a date: parse an optional date string, otherwise fall back to a DateTime field, and treat the default value as "no date". The TDS configuration save is one of them. The copies can drift apart over time. The date choice should come from one shared place, while the TDS save keeps behaving as it does now.

Today SaveTDSConfigDetails declares a local `parsed` and uses a nested conditional. If `creditdebitbalance.Date` parses with DateTime.TryParse, that value wins. Otherwise `TDSDate` is used, unless it equals default(DateTime), in which case the date is null. The tax code builds `from` from AppFrom and ApplicableFrom with the same expression. The overhead code has a private Wef helper that only parses a string and returns null on failure. I'm replacing the inline copies with a shared DateOrNull(fallback, text) call that takes the DateTime first and the string second. The overhead code moves to BankDate instead, and its own Wef helper goes away.

The helper has to keep the current order exactly: a parsed string first, then the DateTime only when it isn't default, then null. An empty or unparseable `Date` must still fall through to `TDSDate`. Reversing the argument order would be an easy mistake, because the DateTime comes first. Where DateOrNull and BankDate are defined still needs a look, probably a shared base. A test should cover three cases: a valid string with a set TDSDate (the string wins), an invalid string with a set TDSDate (TDSDate is used), and both empty (null reaches the insert).